The favorite action payload builder uses inconsistently named template constants, one of them misspelled ("Tempalte"), and it fully qualifies a formatting enum for no clear reason. This makes the code harder to read and search. Tidy the naming so the two templates read clearly and consistently, with no change in the generated payload.

FavorActionPayloadBuilder holds two JSON string constants. One is the step data template, named Tempalte_data with a typo. The other is the action template, named Template_action. The build method parses both with JObject.Parse, fills in Id, Icon and Title, and sets the cmd input value to the command plus the favorite id. It then stores the data as a compact string through JsonConvert.SerializeObject with Newtonsoft.Json.Formatting.None. The names use underscores and a lowercase second word, and the typo makes the constant easy to miss in a search. I'll rename them to DataTemplate and ActionTemplate, in PascalCase like the rest of the class, and update both Parse call sites.

I'll also shorten the call to Formatting.None. That only compiles cleanly if Newtonsoft.Json is imported and no other Formatting type, such as System.Xml's, is ambiguous here. I still need to check the using directives. Behavior must not change: the template text, the per-call parse that keeps callers from sharing a JObject, and the compact Data string all stay the same. A test that compares the serialized output for a fixed input before and after the rename would pin this down. This is part of a wider naming cleanup in sibling files.